DoubleState reads and writes its stored number through the base class's raw backing field rather than the base class's value member. Its get, set and silent-write paths should all go through that single member. Then any logic the base class attaches there applies to double states too, and the base keeps its storage to itself.

Right now DoubleState touches currentValue directly in four places. GetValue returns it, SetValue assigns it and then calls NotifySubscribers, CoreDoubleValue returns it, and SetCoreDoubleValue assigns it without notifying anyone. ValueStateBase probably exposes a Value member over that same field. If Value ever carries more than a plain read and write, this class skips it. Routing all four through Value keeps the behaviour the same while the base class stays a plain wrapper, and it lets the base own its storage.

SetCoreDoubleValue has to stay silent. If the Value setter notifies on its own, this class would start double-notifying in SetValue and notifying where it should stay quiet, so I need to check the setter in ValueStateBase. After that, currentValue may be something the base can keep private; its other users still need checking. Tests should cover three things. SetValue then GetValue round-trips the number and tells subscribers exactly once. SetCoreDoubleValue updates CoreDoubleValue and tells no one. Odd inputs such as NaN and infinities round-trip unchanged.